On this device class, isCCDTECSuccess compares the CCD TEC reading against the laser TEC setpoint rather than the CCD setpoint, so it can report success or failure wrongly. Also, isMBOn-style checks that rely on MBStatus never see it change, so close() may not switch MB off. Both should reflect the commands actually sent.

Right now the laser TEC setter (the one clamping to -20..60 and sending 0x04, 4) stores its value in targetTemperature, and a comment admits that isCCDTECSuccess compares that against the CCD reading. The CCD setter, clamping to -30..60, stores nothing. So the success check measures the wrong thing. I'll move the assignment into the CCD setter, after clamping, so the stored target matches what the device is actually told. The laser setter stops touching the field, which otherwise starts at -10. A sibling device class has the same bug and gets the same fix.

MBStatus is never written here, so anything reading it, such as close(), probably relies on a stale value. setMBOn should record its outcome at every exit: true on the early return when border control is unsupported, and the `sumTime < 3000` result at the end. setMBOff should clear MBStatus only when EP1Write succeeds, so a failed write leaves the old state. Tests should check that isCCDTECSuccess follows the CCD setpoint, and that MBStatus follows a successful on and off.